Camera types in the video code are compared against bare numbers turned into strings, such as 10 for the web display and 1 for Axis cameras. These magic numbers hide what each type means and make mistakes likely. Comparisons should name the camera type they check, with behavior unchanged.

In VideoManager, the method that creates a display checks cam.CoercedCameraType against 10.ToString(). A match gets a WebVideoDisplay, anything else an ExternalVideoDisplay, and DisplayLoaded is hooked up either way. The comment explains the 10, but the code alone does not. The same literal appears in a widget check that returns true for web displays, and 1.ToString() stands for Axis in the deprecation banner, prerecorded-sound and sound-destination checks. I want each of these comparisons to name its camera type so a reader doesn't need the comment.

For the web display I cast VDCameraTypes.CameraType.WebVideoDisplay to int and then call ToString(). CoercedCameraType holds the numeric text, and calling ToString() directly on the enum would give the member name, which would never match. The cast keeps the result "10" only if that member's value is 10, so I still need to confirm it. The Axis sites use CameraTypeEnum.Axis.ToString() without a cast. That only matches CoercedCameraType if it returns "1", which I still have to check, because an ordinary C# enum gives its name. The 991 literal in the sound check stays as it is for now. A test should confirm that type "10" gets a WebVideoDisplay and that another type gets an ExternalVideoDisplay.